In calverix's WMS document types screen (J104), confirming the delete of the last row in the delivery order document types grid does not end cleanly. After the delete, the list reloads with fewer rows, and the click that started the delete still acts on a row that is no longer there. Deleting the last row should simply remove it, leave the rest, and raise no error.

The current tests click beside the link text in a row's edit or delete cell by invoking OnMouseDown, OnMouseUp and OnMouseClick on the grid, and they check that the editor opens or that the delete confirmation comes up. They only ever answer No to the delete. When the answer is Yes on the last row, the delete probably reloads the data source with fewer rows while the click handling is still running. Whatever runs after the reload then probably reaches for the old row index and fails. The fix belongs in the screen's click handling, which is another file. One way is to defer the reload or the command until the click has finished. Another is to stop touching the row once the command has run. I need to look at which of the mouse handlers uses the row afterwards.

In the test, I run Application.DoEvents after the simulated click so that deferred work, such as anything queued with BeginInvoke, runs before the asserts. I then click delete on row 1, answer Yes, and check two things. The store must hold only the "DOSTD" delivery order type, and server.Errors must stay empty.